The configuration upgrade mishandles content filter entries with ignoreOnTrustedMails="false". Every entry carrying that attribute gets Allow as its trusted-mail action, so an entry meant to filter trusted mails too (for example one that rejects) silently lets them through after upgrading. With "false", trusted mails should get the entry's own action.

Today, for each filter entry with an ignoreOnTrustedMails attribute, the upgrade finds or creates the actionForTrustedMails child and sets its action to SmtpContentFilterActionType.Allow. It never reads the attribute's value. "true" and "false" end up the same, which is wrong for "false": such an entry applies to trusted mails as well. I will parse the value with bool.TryParse. When it is false and the entry has an action attribute, I pass that value through the existing UpgradeAction into the trusted-mail node, the same conversion the untrusted side uses, so the two stay alike. A value that does not parse, or "false" without an action attribute, keeps the old Allow behaviour. The ordering note still holds: a later actionOnTrustedMails attribute writes to the same element and overwrites whatever this step sets. I will only reword the comment so it no longer says Allow.

The test should add an entry with action="Reject" and ignoreOnTrustedMails="false". It should then check that the smtpAction named by its actionNameForTrustedMails has actionType Reject. The test also checks that two entries whose untrusted actions differ only in autoApprovalThreshold resolve to separate smtpActions. That depends on how UpgradeAction names and merges actions, which still needs a look.